The shared enum definitions in this file each spell out an explicit underlying type of System.Int32, which is already the C# default for enums. This is noise. It makes the declarations look as if the width were deliberately chosen, and it clashes with the file's own note about names that collide with using System (the enum named Type, for example). The declarations should read as plain enums with the default backing type. Member names, numeric values and the [Serializable] attributes must stay exactly as they are, so that saved values and serialized data keep their meaning.

Right now every enum here (AAMode, BlurMode, ItemType, KartType, Menu, Phase, Point, RaceStyle, RotationType, ScreenType, ServerState, Testing, Type, User) is declared with ": System.Int32". In C# an enum with no base clause is backed by int, and System.Int32 is int. So this annotation changes nothing at compile time or at runtime. It only adds visual weight to every declaration and suggests that someone chose the size on purpose. A doc comment in the file talks about what saved values mean, so a reader could wrongly conclude that the width is tied to some storage format.

The fix is to drop the base clause from each declaration and leave everything else alone. Another option is to replace it with the keyword form ": int". That would still be redundant, and it would keep inviting readers to look for a reason. The default form is the most idiomatic. I also thought about whether naming System.Int32 explicitly was meant to get around the enum called Type shadowing System.Type. It wasn't: the base clause has nothing to do with that clash, so removing it doesn't touch the naming issue the comment describes.

The things that must not move are the explicit member values and the [Serializable] attributes. Persisted data and anything that casts these enums to int probably depend on the numbers, so I keep every "= n" assignment as it is. Because the underlying type stays int, Enum.GetUnderlyingType, binary and other serializers, and Unity's inspector serialization should all see identical layouts. I don't expect other files to need changes. Still, a quick search for code that reflects on the underlying type or uses sizeof would be a good way to confirm that.

To test this, I'd assert that Enum.GetUnderlyingType for each enum is typeof(int). I'd also check that a few representative members still map to their declared numbers, for example AAMode.FXAA2 to 0, ServerState.LoadingRace to 1 and User.Backer to 1. Finally, I'd round-trip a value through serialization and confirm it comes back unchanged.